The telemetry simulator, the reader, the route recorder and the service each hard-code the shared-memory layout as bare numbers: the 32768-byte map size, every field offset, the 64-byte string width and the expected plugin revision 12. The same values appear in several places, so a single slip lets the simulator and the reader drift apart without any error. I want the layout defined once and used by every component, with no change to what is written or read. While touching this code, the unclear local names should become readable.

Right now the simulator fills the mapped view through literal offsets. It writes the cities at 3004 and 2748, the companies at 3132 and 2876, and cargo at 2620. The market goes to 3404 with 32 bytes, the on-job flag to 4300, speed to 948, gears to 504 and 508, position to 2200, 2208 and 2216, and the tick to 8. The reader pulls the same fields from the same numbers. The route recorder reads the position doubles at 2200, 2208 and 2216 again. The service compares the plugin revision against 12u, and the simulator writes 12u at offset 40. The map is opened with 32768 bytes in both the simulator and the reader. Nothing links these copies. If one side changes an offset, the other side simply reads garbage.

I'll introduce one static class, TelemetryOffsets, that holds the map size, the default map name, the string width, the expected revision and one named constant per field. Every site then refers to those names. I considered adding accessor helpers such as ReadCityDst, or a struct mapped over the view. That would hide the offsets better, but the existing code already calls _view.Write and view.ReadX with an offset everywhere, and that structural change would be much larger. Named constants keep the calls exactly as they are and only make the numbers impossible to mistype in one place.

The types matter. The offsets must be int constants so _view.Write and the Read calls resolve as before. StringSize must be a compile-time const, because I use it as the default value of WriteString's size parameter. ExpectedRevision must be a uint. The simulator passes it straight to _view.Write, so an int would pick a different overload, and the service compares it with PluginRevision. The clearing loop in the setup code steps eight bytes at a time up to MapSize, so MapSize has to stay a multiple of 8. The comment there still says 32768, and I should reword it to refer to the constant. The 32-byte width for the market is still a literal in both files, and the one for the fine offence is a literal in the reader. I'll leave them as they are unless I add named constants for them too.

Inside the simulator some local names are unclear. m90ProKmh becomes kmJeStunde, its pattern variable a becomes tempo, and the Wert temporary that was just copied into kmh becomes kmh directly. In the service, wal becomes tankwaechter and lastTime becomes lastClockSync. In the client, the liveZeit parameter becomes snapshot. These renames change no behavior, but every use in each method has to move with them.

Beyond this file, the reader's default map name and view size, the snapshot initializer, the recorder's position reads and the service's revision check all switch to the shared constants. I still need to check whether other trackers or tools read the view with their own literals, and convert them as well.

A test should run a short simulator scenario against a temporary map name and read it back through the reader. It should assert that cities, companies, cargo, market, speed, on-job and delivered flags, revision and game come back intact. A second test can check the constants themselves. Every offset plus its field width must stay inside MapSize, MapSize must divide by 8, and the string fields must not overlap each other.